Tapping Raise with an empty or non-numeric amount in ActionAmountTxt fails on the amount conversion instead of doing nothing. The player should stay on the action panel and be able to correct the amount. Also, when a raise uses the player's whole balance, the server should receive it as an all-in rather than as a plain raise.

Right now RaiseBtn_Click sets Global_Turn_Flag and only then runs Convert.ToDecimal on ActionAmountTxt.Text. Empty text or text like "veinte" throws there, so the rest of the handler never runs and the turn flag is already set. I will parse the amount with decimal.TryParse before any state changes and return straight away on failure. The panel then stays visible, nothing is sent, and Global_Turn_Flag is left as it was. I am not adding a separate empty-string check, because TryParse already rejects empty input.

The PACTI sub-command is currently always RaiseBtn.Text. The existing amount >= Balance branch probably caps the amount at the balance. I still need to confirm what it does to amount. If it caps it, comparing amount == Balance just before sending covers both a typed-in full balance and an over-bet. In that case I send "ALLIN", and otherwise RaiseBtn.Text as before. Tests should cover three cases. An empty field leaves ActionPanel showing. Typing 25 against a 20.00 balance sends 20.00 as ALLIN. A normal amount such as 2.40 still goes out as the plain raise.